In the options screen's Initialize, the list holding every button is named drawMode, as if it were a mode. It actually collects the close, theme and checker buttons in index order. The name misleads anyone working out button indexes, so it should describe what the list holds.

Initialize builds a List<GameButton> that starts with the close button. It then appends the theme buttons, then the player one checker buttons, then the player two checker buttons. The comment gives the resulting indexes: close 0, themes 1-4, player one 5-8, player two 9-12. The list is turned into an array and passed to InitializeDrawMode together with mainDraw. Calling it drawMode confuses it with the mode being set up. It also sits next to a method that really is about a draw mode, which makes things worse. I'm renaming it allButtons, because it is every button in the order that fixes its index.

This is a rename of a local variable only. The insertion order and the InitializeDrawMode call stay the same, so the indexes the comment lists don't move. Nothing outside the method uses the name. The only test that matters is the existing one: the buttons should respond at the same indexes as before.